The Access database helper methods declare an `OleDbParameter outPara` that is never used; a few of them only set it to null in the `finally` block. This dead local produces compiler warnings and suggests output-parameter handling that does not exist. It should be removed so the helpers are clearer and build with fewer warnings, with no change in behaviour.

Several of the helper methods in this class declare `OleDbParameter outPara = null` next to `cmd`. Nothing in them reads it or assigns it anything but null. In three of them the `finally` block also sets `outPara = null` after disposing `cmd`, which does nothing useful. The DataTable-returning method that uses `OleDbDataAdapter sda` declares the variable too, but I need to check how its cleanup treats it. I think the variable is probably left over from an idea to read output parameters that never got built. It only makes the compiler warn and misleads the reader.

The fix is just to delete each declaration and each `outPara = null` line. The try/catch/finally structure and the `cmd` disposal stay as they are. I am not adding real output-parameter support because nothing calls for it. I'm doing the same kind of cleanup in the other files that change with this one, so it is consistent. The only thing to confirm is that the project still builds and that no remaining reference to `outPara` exists. No new test is needed beyond the existing behaviour of these methods staying the same.